After logging in, the forum-login popup URL is built by pasting the typed username and password straight into the query string. Chinese names, spaces, ampersands or apostrophes produce a wrong URL or a broken startup script. Both values should be URL-encoded so any typed characters reach the forum intact.

In include_login, the image-button handler registers a startup script through RegisterStartupScript. The script calls window.open with username.Value and password.Value concatenated raw after username= and password=. An ampersand in either value splits the query into extra parameters. A space or a non-ASCII name like 张三 goes out unencoded. An apostrophe closes the JavaScript string literal early, so the script breaks. I'll wrap both values in HttpUtility.UrlEncode. It percent-encodes UTF-8 bytes in lowercase hex, turns a space into a plus sign, and escapes the ampersand. That fits a form-style query read by an .asp page. Uri.EscapeDataString would emit %20 and uppercase hex, which is a different wire format.

The existing test expects the raw Chinese name, so it has to change to expect %e5%bc%a0%e4%b8%89. I'll add a second post with o'k&x and "p w". It should pin o%27k%26x for the username and p+w for the password, right before the closing quote and parenthesis. That proves the apostrophe no longer ends the JS literal.